When building the data list for a parameter read/write, the loop that appends each existing parameter's communication value has two branches, one for the last parameter and one for the rest, that do exactly the same thing. This is confusing to maintain and suggests a special case that doesn't exist. Simplify it without changing the produced data.

Inside the loop over paramNoList, when ddfparam is not null, the code computes swap with IsParameterValueNeedWordSwapOnCommunication. It then checks whether i equals paramNoList.Count - 1. Both branches call GetCommunicationValue(swap), convert the hex string to words with ConvertHexStringToWords, and append the result to p.DataList. The branches are identical. The comment already admits the last parameter is treated like any earlier one. So the condition only implies a special case that isn't there, and the duplicate is a trap: someone could edit one branch and forget the other.

I'll collapse it into a single unconditional append and reword the comment so it says every existing parameter is added to fill the word count counted earlier. The output doesn't change. Parameters where ddfparam is null are still skipped by the outer check. A test should pin down that a multi-parameter list, including the last entry, yields the same concatenated DataList words as before. It should also cover a parameter that needs the word swap.